In the drawing control's resize handlers, the code copies the picture box size into a throwaway local variable only to compare it with the last known size. Tidy the two handlers so they read directly and consistently. Repaint behaviour on resize must not change.

Both guiPictureDrawing_SizeChanged and guiLabelInner_SizeChanged call UpdatePen and then read guiPictureDrawing.Size into a local named size. The local is used only in one comparison against m_lastSize. When the two differ, guiPictureDrawing.Invalidate() runs. The local adds nothing: it is read once, and nothing touches the control between the read and the comparison. I will inline guiPictureDrawing.Size into the condition in both handlers so the intent reads at a glance.

I am not merging the handlers into a shared helper. They are short, and each already delegates to UpdatePen, so this stays a minimal cleanup. Size is a value type, so comparing the property directly behaves exactly like comparing the copy. m_lastSize is still probably updated elsewhere, likely in the paint path, and that is worth a quick look. A test only needs to confirm that a resize to a new size still triggers a repaint and that an unchanged size does not.